A pillar grip on the end segment of a pillar path cannot yet be set up with its end anchors. Because of that, dragging it past the end does not show the segment length, and the user cannot type a length to extend the path. Ridge grips need the same ability.

PillarGrip already has Draw and an IsLabelShown flag. It appears to use Direction, FirstAnchor, SecondAnchor, firstDirection, secondDirection, originalLength, InputString and InsertSegment. What is missing is a way to build the grip with its point, data, direction and the two anchors of the end segment, so those fields get filled in one place. I plan to add an internal constructor that chains to base(point, data). It stores direction and both anchors, and it takes the two unit directions from the normalized differences. originalLength is the distance from first to the grip point. The constructor also hooks InputString to InsertSegment, so a typed length reaches the insert logic.

RidgeGrip has the same structure, so it gets the same constructor. The doc comment says the length shows once the grip is dragged more than 50 past the anchor at its end. I still need to check that Draw really uses that threshold with these fields. The callers that create these grips also need a look so that they pass the segment endpoints in the right order. A test should pin down three things: the two directions are opposite unit vectors, originalLength equals |first − point|, and typing a value reaches InsertSegment.